The consume and card-handling code throws CustomerException with bare numeric codes such as 302, 401, 412, 424, 425, 426 and 427. Nothing at the throw site says what a code means, so a reader has to look each one up, and a typo would give clients the wrong error without anyone noticing. The same codes are also used in the guest, address and balance-deduct code. Every throw site should name the error it reports. The numeric codes and message texts that clients receive must stay exactly as they are today.

Right now the consume path in IxbeNo.DE.App.Core raises CustomerException with integer literals. A request with a bad orgId, an empty posFlowId, an empty guestCardNo or a non-positive amt gets 302. So does a missing settle type, which carries the text "结算方式不存在". A coupon number with no rows gets 412. A missing member card gets 401, both in the single consume path and in the batch path. When the batch card updates do not affect as many rows as expected, the code throws 424. A null FPOSFlowId gives 427, and a flow id already present in CRMCommonService.ConsumeFlowId gives 426. If InsertNetworkCtrl fails to lock the card, the result is 425.

These values mean something to the POS clients, but the source never says what. Someone reading `throw new CustomerException(424, "")` has to know that 424 means the account changed underneath the update. Someone adding a throw elsewhere can easily pick the wrong number. The same set of codes also shows up in the guest code (406, 411, 304), in the address code (302), in the deduct-rate code (302) and in the exception wrappers that use 404. So this is a cross-cutting cleanup and not a local one.

I'll replace each literal with a named constant on MessageHelper. The names describe the condition: ERROR_INVALIDPARAMS, ERROR_COUPONNOTFOUND, ERROR_MEMBERNOTFOUND, ERROR_ACCOUNTCHANGED, ERROR_FLOWIDISNULL, ERROR_BILLPROCESSING, ERROR_CARDLOCKED, plus the guest, phone, document-status and exception ones for the other files. One option is to write a comment next to each literal. That helps readers but still lets a wrong number through. Another is to add a separate enum. That would mean changing the CustomerException signature, which is more churn than this needs. Constants on the helper that already maps codes to messages keep the constructor call the same shape.

The hard requirement is that behaviour does not change. Each constant has to hold exactly the number it replaces, and its type has to fit the existing CustomerException overloads. Both the two-argument form and the one-argument form in the deduct code must still resolve to the same overload. I still need to check MessageHelper for those definitions and their values before I rely on them. The second arguments stay untouched, including the Chinese texts and ex.Message in the 404 wrappers, so client-visible messages are the same.

Control flow stays as it is. The flowIdAdded bookkeeping, the lockCards tracking and the batch row-count comparisons still run in the same order. The only thing that changes is how the code number is spelled. I'll apply the change in this file, the guest/address service, the deduct-rate service and the two exception wrappers in one pass, so no code ends up named in one place and literal in another. I'll also search for any remaining `CustomerException(` calls that use a number directly.

For tests, I want to pin the numeric code each path yields: 302 for invalid parameters and a missing settle type, 412 for an unknown coupon, 401 for an unknown card, 424 for a batch row-count mismatch, 426 for a duplicate flow id, 427 for an empty flow id, and 425 for a lock failure. Asserting on the raw numbers, not on the constants, is what catches a constant that was defined with the wrong value.